When content rows are loaded from the data tables, they come back in whatever order the query returns. A child row can then be processed before its parent, so objects end up under the wrong parent. Loading must rebuild the tree with every object under its real parent, and the project test should check this.

The loader builds the data objects in query order. The data objects attach a child that carries no parent id to the most recent parent element, so the result depends on which rows came first. My fix is to sort the rows before the loop. Depth comes first: I count how many parent links each row has, following `Parent` on `VPDataElement` until it reaches zero. `DataLink` breaks ties so the order stays stable. Rows that are not elements get depth zero, and rows whose parent is missing from the set get depth one.

Once the order is correct, the CPU can probably own more than one sub-object of class "element". The test currently uses `Single` with the class filter alone, and that would throw when there are several. I will change it to assert that exactly one element is named "Symbol table". The checks on the PN-IO component, the single port and the total count of 9 children stay as they are. Together they show that the tree shape is still correct.